The cache configuration only lets callers skip address computation. Callers who want to tune caching have no way to switch device-address or wirepath label caching on or off, or to control eager loading and automatic invalidation on save. They also cannot set batch size, expiration or capacity. Expose these as settings.

Today CacheConfiguration has SkipAddressComputation, which defaults to false, and probably a few settings above it. None of them covers device address caching, wirepath caching, eager loading or cache invalidation after saves. Those behaviours are probably fixed in the consuming code, so callers cannot tune them. I am adding plain auto-properties beside the existing one. The four boolean toggles default to true so current behaviour holds unless a caller opts out. EagerLoadingBatchSize, CacheExpirationMinutes and MaxCacheCapacity stay at the int default of 0.

Zero has to mean something sensible, most likely "no batching", "no expiration" and "unbounded". I still need to check that the cache and loader code treat 0 that way and never divide by it or expire entries at once. The consumers also have to read these settings, and any configuration binding may need updating. Tests should cover the defaults and confirm that turning off each toggle actually disables that behaviour.